The backup step in UgmaIniUpdater has a stray empty statement after the BackUpDir assignment. It also keeps a DirectoryInfo from Directory.CreateDirectory that is never used. Both trigger compiler and analyzer noise. Tidy this without changing where or how the old-calibration backup folder is made.

Today the backup path is built from ProgramDir, the serial number with hyphens turned into underscores, "_OldCals_" and a yyyyMMdd_HHmm timestamp. The statement ends with a doubled semicolon, which is an empty statement. The next line assigns Directory.CreateDirectory's result to a local named backup. As far as I can tell nothing reads that variable, and the code goes on to build a separate DirectoryInfo named info for the product directory. I should still confirm there is no later use of backup before dropping it. The same kind of cleanup is going on across the library, where declare-then-assign and dead locals are being folded away.

I keep the CreateDirectory call as a plain statement because the folder still has to exist. The call does not fail when the directory is already there, so two runs in the same minute still share one folder, as the comment says. There is no behaviour change, so a test only needs to confirm that the backup folder is still created with the same name.